When the game is paused, play time per mode (arcade, training, global, local, shop, others) is stored. At the next start it is only logged and then cleared, so it never reaches Flurry. Those stored totals should be reported to Flurry at the next start.

The send routine in cStatisticManager gathers arcadeTime, trainingTime, globalTime, localTime, shopTime and othersTime. It logs them with CobDebug, including a line that says "FlurryBinding.SendPlayTimeData". Then it sets the PlayerPrefs keys such as "ArcadeTime" to -1 so the same totals are not reported twice. The actual Flurry call is missing, so the data is printed and then thrown away. The log line even claims a send that never happens.

The fix is to call SetCommonData first, so the event carries the shared fields other events probably use, and then call FlurryBinding.SendPlayTimeData with the six values as strings. Both calls go before the reset, so nothing is cleared that has not been sent. The in-memory totals stay as they are. A test should run the game, pause and unpause, restart, and check that "[Flurry] SendPlayTimeData" appears in the log. I still need to check that the Flurry stub writes that exact text.